The tesselation of a layout object's 3D geometry does not come back as a clean triangle mesh. Walking the triangles of a simple extruded shape, such as a rectangle on a copper layer, appears to visit some triangles more than once, so the triangle count and anything computed from the vertices come out inflated. Downstream consumers like viewers, volume and area sums, and exporters need each triangle of the solid exactly once. I also want the geometry tests to cover a few untested helpers and to stop pinning incidental behaviour of plain points.

The tesselation data is reached through the layout instance: `GetLayoutInstance().GetLayoutObjInstance(obj, null).GetGeometries(null)`, then the `LayoutObjInstance3DGeometry` entry, then `GetTesselationData().Triangles`. For an extruded rectangle the mesh should be a closed box. That means two triangles on the top face, two on the bottom, and two on each of the four side faces, twelve in all. The test name I have in mind says what the walk should do: visit each triangle once. The enumeration of `Triangles` probably revisits shared triangles or restarts partway through, and that is where the fix belongs. Patching the count afterwards would only hide the problem.

The regression test keeps the setup as plain as possible. It uses a single `StackupLayer` "L" as a signal layer with thickness 1 and elevation 0, set through `SetLayerCollection`. It creates a net "n" and a `Rectangle` from (0,0) to (4,2) in lower-left/upper-right form. A count of 12 on its own would not catch a walk that drops one triangle and duplicates another. So I also sum the Z of every vertex of every triangle. Top vertices sit at Z=1, giving 6 from the two top triangles, and bottom vertices contribute 0. Each side quad, split into two triangles, uses three top vertices and three bottom ones, giving 3 per side and 12 for the four sides. The expected total is 18. The Z values only have the expected meaning if elevation and thickness are applied the way I assume. If the layer's elevation semantics turn out different, the number needs rechecking, not the mesh.

While I am in the geometry tests I want to cover two helpers that have no checks yet. The first is `PolygonData.GetBBoxOfBoxes` fed back into `CreateFromBBox`. The existing box bounds (0,-1)–(6,2) joined with the bounding box of a unit circle at (-2,0) give (-3,-1)–(6,2), so the area should be 27. The second is `ArcData.GetAngle` for the large-arc case. Going counter-clockwise from the start point used just above, (1,0) going by the clockwise midpoint check, to (0,1) with the big-arc flag set should give 1.5π, not π/2. That is the kind of branch that silently returns the small angle.

I am dropping two assertions in the point test. One says an arc marker's `Magnitude()` is 0, and the other says `GetArcHeight()` of an ordinary point `(2, 2)` is 0. Neither is a contract I want callers to rely on. A marker is not a real coordinate, and asking a non-arc point for its arc height is not a meaningful question. The assertions that a marker reports `IsArc()` and its height, and still reports `IsArc()` after `Move`, stay.

This needs the `Edb.Cell`, `Edb.Cell.Primitive` and `Edb.LayoutInstance` namespaces for `LayerCollection`, `Rectangle`, `Net` and the instance types. The test also relies on `TestDb` providing a layout that accepts a layer collection.